Two problems with navigation. If I back out of a game and use the device back key to return to pre-game setup, the next game starts paused and no numbers are drawn. Also, the coins-changed message stays on whichever screen was on top when the coins arrived, so after moving to Settings I have to go back to see it. The next game should always start running, and the message should appear on the screen I am currently on.

My guess is that GameWindow holds IsPaused from the previous session. Leaving a game through Back and a confirmation probably pauses it, and nothing clears that, so SpawnKeg has nothing to draw. I could clear the flag on every exit path, but some paths are easy to miss. I will set IsPaused to false in the start routine, just before StartCoroutine(SpawnKeg()), which covers every way in. In DeviceBackGoesOneScreenBackAndQuitsFromTheMenu, before the Rules steps, the test should play a Short game, press Back and Escape, assert that Play.Top() is PreGameSetting, then start a new game, call Play.NextKeg and assert that ShownKegs has exactly one entry. After that it leaves through Back, Ok and Escape so the rest of the test runs as before.

For the money message, the test currently clicks Back after Settings because the message is attached to the earlier screen. I want it parented to the window on top when it is shown. So I drop that Back step and assert that the message's parent is UIController.Instance.GetLastWindow().transform. After startup, the check for "VirtualCurrencySuccess" probably needs one Host.Frame() first, because I expect that log line to arrive a frame later once these changes are in. The rule changes in CheckShort and the svara check are covered by RuleTests, not here.